Only the PostgreSQL security engine names the indexes of a record rights table, so the same behaviour is missing under other databases. Every engine should name these indexes uniquely for each rights schema it builds, since a database may require index names unique within its schema.

In the base security engine, RecordSourceIndexName and RecordSysAdminUnitOperationRightLevelIndexName return null. PostgreSqlSecurityEngine is the only override, and it builds a fresh name per rights schema with DBUtilities.GetUniqueDBObjectName and a new Guid. An engine that doesn't override these gets null, so its rights tables probably get no usable index names, or a name that is the same for every table. I'll move that override body into the base class, with the "IRecordSource" and "IRecordLevel" prefixes, and delete the PostgreSQL override because it now repeats the base. Both properties stay virtual, so an engine that wants fixed names can still override them. Each read of a property yields a new name. That is fine as long as the name is read once per schema build, but I should check the callers.

The test no longer needs to log in a user whose engine is the PostgreSQL one. It can use the system user's connection for both schemas. It should check that each rights table ends up with exactly two indexes.